When a native call fails, the wrapper code gets back a native exception handle, and each call site has no shared way to turn that handle into a managed EException. It should reuse the managed object already bound to the handle, or create and bind one if none exists. That way the same native exception always maps to one .Net object, and the conversion behaves the same at every call site.

Today EException has no single helper to map a native exception pointer to its managed counterpart. The wrapper classes call native functions that hand back an exception handle, and they then have to find or build the EException themselves before throwing it. Points already follow a pattern, which is probably being added alongside this in TryGetExternAndCreate. It asks the native side for the external object, turns that into a GCHandle, and casts the target. If that fails, it constructs a shell with InternalConstructor.Dummy and binds it through ObjectBinder.BindUnbind. I'm adding the same thing to EException as ExternTryGetWithCreate.

Unlike the point version, there is no concrete-type switch here. Only one class is built, so there is no InvalidCastException default. I also don't set IsOwningInternalObject inside the helper. The callers set it just before throw ex, and they now do so without the EObject cast.

The edge cases are a zero external object, and a stale handle whose FromIntPtr throws or whose target is not an EException. All of these should fall through to creating a new object. A test should check two things. A handle that is already bound must come back as the same instance. An unbound handle must yield a new EException that is then bound to that handle.